In the airship code, the random index that chooses the airship's next destination slot is held in a vague scratch variable named `tempNum`. Similar throwaway names sit in the resident, airship-count, move-time and ruby-chance code. Each should say what it holds, so readers stop tracing what "temp" means.

In this method, once NumList is filled (and given slotNum as a fallback when it is empty), I draw Random.Range(0, NumList.Count) into tempNum. I then use it twice, to look up the target slot's localPosition for endPos and to set posNum. The name says nothing about its role, which is an index into NumList picking one candidate slot. I'm renaming it to pickNum. Leaving it as-is with a comment would drift, and inlining the random call isn't possible because both uses need the same draw.

This is a pure rename, so the range, the NumList fallback and the endPos subtraction relative to the home slot stay the same. In the same pass I'm giving the matching scratch variables in the related scripts descriptive names too: carCount, humanCount, moveTime and rubyPer. Behaviour shouldn't change. A quick check that airships still fly to a listed slot and that posNum matches the chosen destination is enough.